The presenter code behind the pause, game-over, menu, map and share panels is hard to read because of redundant ceremony. Callbacks are wrapped in explicit delegate constructions, scene loads sometimes spell out the full namespace and sometimes do not, and singletons are reached through the generic base type instead of the presenter's own name. The loading overlay is reached through a redundant hop, and some calls carry needless `this.` prefixes. I want these presenters tidied into one consistent, idiomatic style with no change in behaviour, so future edits are easier to review.

In the pause presenter, the exit-or-restart branch passes `new System.Action(Load0)` to `GameManager.ExitMenu` and `new System.Action(Load1)` to `Ads.ads.showAdMobInterstitialOnly`. The scene-loading method writes `UnityEngine.SceneManagement.SceneManager.LoadScene(...)` while calling `SceneManager.GetActiveScene()` unqualified on the same line, so the short name already resolves. `ResumeGame` reaches the game panel through `ViewPresenterMono<GameViewPresenter, GameView>.Instance`, `Load1` calls `ViewComponent.load.gameObject.SetActive(true)`, and the three controller setters call `this.SetController(...)`. None of this is wrong. It is just noise, and it is inconsistent with itself.

My plan is to pass method groups directly and let C# convert them to the delegate, use the short `SceneManager`, and reach singletons as `GameViewPresenter.Instance`. The static `Instance` is inherited from the generic base, so naming the derived class finds the same member. I will also drop `.gameObject` and the `this.` prefixes. I prefer this to adding a local helper or alias, because that would add indirection instead of removing it. The same cleanup goes into the over, menu, map and share presenters. Any `using System;` that becomes unused gets dropped. `ShareViewPresenter`'s unqualified `ArgumentOutOfRangeException` still needs `System` in scope there, and I will check that it has it.

There are two points to verify. First, `load.SetActive` only compiles if `load` is a `GameObject`. It probably is, since calling `.gameObject` on a GameObject returns itself, but I will confirm the field type on the views. Second, the method-group conversion could become ambiguous if `ExitMenu`, `ExitGame` or `showAdMobInterstitialOnly` have overloads taking other delegate types, so I will check their signatures. Behaviour should be identical. A manual pass should cover exiting to the menu, restarting through the ad callback, resuming, and each controller switch.